The store's scene builders each keep a private copy of the same small helpers: one makes a named object placed under a parent, the other makes a point with a rotation. These copies have already drifted apart. I want one shared definition, so the builders place objects the same way and a later fix only has to be made once.

StoreStations has its own Part, which creates the GameObject with components, parents it, and sets localPosition. It also has a Point built on Part that sets a world rotation. StoreSceneBuilder keeps a separate Point that does the same steps by hand. StoreDressing has Place, which sets the world position and never parents. I am moving Part and Point into a static ScenePart class and pulling it in with using static, so the existing call sites keep their short names. The local copies go away. Place becomes Part with a null parent. For an unparented object, localPosition and position are the same thing, so this should not move anything.

Point still sets world rotation, not local, which matches all the old copies. StoreStations' note that the stations stand unrotated explains why that is fine there. The queue points under line.transform kept world rotation before as well. Other builders may carry similar copies and still need a look. A test should check that the signs, door, camera, stations and queue points keep the same positions, rotations and parents as before.